If the one-off settings update file sitting next to the saved settings is corrupt or truncated, loading settings does not reliably keep what the user already saved. For example, the default project name can be lost. A bad update file should be ignored, so that `Settings.LoadSettings()` still returns the previously saved settings and startup does not lose user preferences. This needs a regression test.

`Settings.LoadSettings()` reads the main settings file (`Settings_FileName` under `Path_Settings`) and also a one-off update file (`SettingsUpdate_FileName`) that is meant to override or merge values. The only change here is a test, so the loading code itself probably already handles a failed read of the update file. Either way, I want that behaviour pinned down. The risk is that an exception or a half-deserialised object from the update file replaces the good settings and leaves `Default_ProjectName` empty, or makes the method return null.

The test writes a valid settings XML with a non-ASCII name, "Kuća Horvat", so encoding is covered as well. It also writes an update file that is cut off mid-element. It then asserts that the loaded object is not null and keeps the saved name. Because it works on the real settings folder, it first asserts that neither file already exists, so it never overwrites a developer's real settings. It records whether the folder existed before and deletes only what it created in `finally`. `System.IO` has to be imported. Whether the update file is deleted or left in place after a failed read is not asserted. That decision stays with the loader.